The battle opponents list in the rating menu breaks when an opponent has no tanks in their squad. That opponent should still be listed with the others, showing their place, zero power and their name, so the rest of the list is not lost.

RatingMenuOpponentRenderer sums the power of each squad unit and tracks the best unit. It then dereferences bestUnit.unit to look up the tank icon. With an empty squadUnits list, bestUnit stays null, so that line throws and the list is never built. The fix is to guard the icon lookup and clear bestTankIcon.mainTexture when there is no best unit. Skipping such opponents would be wrong, because they are real entries with a place. The renderer also adds a TutorialElement every time it is set up. Reusing an existing component avoids stacking duplicates when renderers are refilled.

The test fetches opponents through FightService, empties the first opponent's squadUnits and shows RatingMenu. It then checks that the labels read place 8, power 0, the name Konev and the next place 7 in order. It also checks that a later opponent, Guderian, still appears, which pins that the rendering goes on past the empty entry.